The ELN request signing code no longer points unambiguously at the GOST signing helper, so building the signed SOAP envelope for an insurer breaks. It must keep producing the same GOST-signed envelope, with the power-of-attorney (dover) block attached, as before.

Right now the method marks the SOAP body with an Id of "OGRN_" plus regNum and strips whitespace. It then sets the GOST provider type from the certificate and calls FSSCryptUtilGOST.GenerateSignedXml by its bare name. The arguments are the insurer actor URI built from regNum, the cert, "OGRN", regNum, and the dover object XML. The bare name is the problem. The GOST signing helper is probably meant to be reached through a GOST namespace now, and the short name either no longer resolves or could bind to a different type with the same name.

I'll qualify the call as GOST.FSSCryptUtilGOST instead of adding a using directive. A file-wide import could bring back the same clash for other references here, and qualifying only touches this one call. The arguments and the order of steps stay the same. Other unqualified references to FSSCryptUtilGOST elsewhere still need a look. A test should check that the signed SOAP still carries the signature for the insurer actor URI and the OGRN_ Id.